Several test classes need to start from a fresh game, the way a player reaches it. Today they get there by calling a static helper that lives in the save/load test class. This makes the achievement, back-key and menu tests depend on an unrelated test class for basic setup, and it hides a general-purpose step where nobody expects to find it. The "start a new game and land in the bar exterior" step should live with the other shared game-driving helpers. Every test that uses it should call it from there.

Right now `SaveLoadTests.InGame()` boots the game, calls `GameManager.GetInstance().StartNewGame()`, runs 45 engine frames, and asserts that `Application.loadedLevelName` is "Room100BarExterior". `AchievementTests`, `BackKeyTests` and `MenuTests` all call it as `SaveLoadTests.InGame()`, so one test fixture reaches into another for setup. That is a poor place for it. The shared helper class `Game` already holds `Boot`, `Restart`, `Press`, `Key` and `Showing`, and entering a new game belongs with those.

I'm moving the method body unchanged into `Game` as a public static `InGame`, next to `Restart`, and keeping its comment. Inside `Game` the call becomes plain `Boot()`. The 45-frame wait and the level-name assertion stay exactly as they are, so every test starts from the same state. The helper uses `Assert.Equal`, so `Game` needs the xunit using, which it probably already has. I'm not keeping a forwarding stub in `SaveLoadTests`. A thin alias would leave two names for one step, and every caller is being updated anyway.

The callers to update are the five in `AchievementTests`, the one in `BackKeyTests`, the six in `MenuTests`, and the four inside `SaveLoadTests` itself that call bare `InGame()`. I should search the project for any other `SaveLoadTests.InGame` use so nothing is left pointing at the old name. No new test is needed for this. The existing tests should keep passing, and the assertion inside the helper still checks that the game reached the bar exterior.